Photoshop layer and path checks across the plugin compare COM kind and type values against bare numbers such as 1, 2, 3 and 4. Readers cannot tell which layer or path kind is meant, and a wrong digit would go unnoticed. The checks should state their meaning by name while behaving exactly as before.

In the DiffuseNonPureColor branch, the code asks whether the active layer's Kind equals 3. It then looks up the last PathItems entry and treats the layer as a scatter decal when that path's Kind equals 4. Elsewhere, LayerType is compared with 1 for an ordinary art layer and 2 for a group. These values are Photoshop's own layer and path kind numbers, but nothing in the code says so. I want the comparisons to read as psSolidFillLayer, psVectorMask, psArtLayer and psLayerSet. A shared enum per Photoshop enumeration fits best, because the same numbers repeat across several files, including the four-level ancestor chain in the NORMAL/OCCLUSION check.

The COM values come through dynamic, so I keep the (int) cast on the left and cast the enum member to int on the right. That way the comparison stays integer-to-integer. Every enum member has to carry exactly the number it replaces: 3, 4, 1 and 2 at these call sites. That equality is what a test should pin down. I also need to check that the enum values match Photoshop's documented constants. Control flow stays as it is, and so do the COMException and ArgumentException fallbacks. The empty-path lookup still counts as not a scatter decal.